When the Agresso project import meets a project whose Dim_value is missing, too short, or not numeric, it throws. The whole sync run fails, and the error cannot even be written back to the sync configuration. Malformed codes like these should be skipped so valid projects still import, and any real failure should still be recorded cleanly in str_syncerror.

Today each added Models.Project is turned into a new project. int_project1 comes from Convert.ToInt32 on the first two characters of Dim_value, and int_project2 from the rest. A null Dim_value, one too short for Substring(0, 2), or non-digit characters all throw. That lands in the catch block, which loads the ExternalSyncConfig, sets str_syncerror and calls db.SaveChanges(). But the new project entities already added to the context are still tracked in the Added state. That save tries to insert them too, so a second failure can hide the original message. I want two fixes. First, validate up front: require a non-null Dim_value of at least three characters and int.TryParse both parts. When it fails, just continue, because one bad code should not abort the batch. Second, in the catch, detach every ChangeTracker entry in the Added state before saving the error, so only the config update goes out.

I'm detaching rather than recreating the context because it is simpler and keeps the surrounding flow the same. Edge cases are exactly three characters, leading zeros, and a negative sign after the prefix, which TryParse accepts. I am leaving Period_from parsing alone. A test should check that a short or non-numeric Dim_value is skipped while its neighbours import. It should also check that a forced exception still leaves the original message in str_syncerror.